The local variables in the contractor-selection handler are called text and text2. These names say nothing about what the variables hold. One is the contractor identifier that gets built up to the 25-character limit, and the other is each semicolon-separated part of the contractor's name. I'd like them to have meaningful Polish names, matching the naming used elsewhere in the module, so the BDO_Kontrahent logic reads clearly. Behaviour must stay exactly the same.

The handler gets an identifier from FakturaOkno.WyciagnijIdentyfikator using the PeselNip, DowodRegon and KodKontrahenta columns. It splits Nazwa1 on ';' and loops over the parts. A part is appended as ";part" only when the current length plus the part's length plus one stays at or below 25. A part that doesn't fit is skipped, and later shorter parts can still be added. The result goes into xModel.BDO_Kontrahent. All of this is hard to follow when the accumulator is called text and the loop variable text2. I'll rename them to identyfikator and czesc, in the same spirit as the other renames in this pass: masaMg, wartoscOdpadow, jestDefinicja, plikXml, i.

This is purely a rename. The condition, the format string, the split character and the assignment stay character-for-character the same, and so does the following BDO_MiejscePrzekazaniaOdpadu line. I'm deliberately not fixing the missing null check on xModel or the ToString calls on possibly-null columns. That would mix behaviour changes into a readability pass. The comment above the loop explains the 25-character rule without naming the variables, so it needs no edit. A regression test would feed a 10-character identifier with parts of lengths 10 and 5 and expect only the first part appended. It should also check that a part which doesn't fit doesn't stop a later short part from being added.